The read-command selection and the index-to-command mapping write every command code as a ushort-cast literal (12, 160, 166, 167 and so on). The casts add noise to a dense switch that is already hard to follow, and they make reviews of which index yields which code slower than they need to be. I want these assignments to read as plain numbers. Every command value produced for every read index and every nIndex must stay exactly the same as it is today.

Today each assignment to ret.nCom in the _nReadIndex switch, and to sznCom in the nIndex mapping, wraps an integer literal in a ushort cast. All of these literals are compile-time constants: 12, and 160 through 168. C# implicitly converts a constant int to ushort when the value fits, and all of them do. So the casts probably do nothing, assuming the targets are ushort as the casts suggest. I still need to check the declarations of sznCom and of the nCom member on the returned structure. If either turned out to be object, a nullable, or a type whose overloads pick on the argument type, dropping the cast could change behaviour.

I am choosing to only strip the casts. Naming each code as a constant would be more descriptive, but it is a larger change and would need decisions about names that I do not want to mix into a pure readability cleanup. I am deliberately leaving the branching alone, including the odd-index path with nMod and the inner switch, and the behaviour the inline comment describes for indices 1 and 3. The aim is that the compiled output is the same, not a change to the mapping.

A test should pin the mapping before and after. It should cover read indices 0 and 1 giving 160 and 12. For the nIndex mapping it should cover index 25 giving 12, even indices alternating between 160 and 168, and the odd indices in each inner case. It should run with the flag mentioned in the comment both on and off, so that the results for indices 1 and 3 match current behaviour exactly.